Callers have to pass every argument to LocalizationMgr's constructor and to ReloadLanguage, even when they only want the usual default culture or no device-group change. Callers should be able to leave these arguments out and still get sensible default behaviour.

Right now the LocalizationMgr constructor requires cultureName and defaultCultureName. ReloadLanguage requires newDeviceGroup. Callers that only want the standard fallback culture still have to find and pass it. Some call sites, probably the ones setting up SafePlcApi and the base resources, have no meaningful device group and would pass null explicitly. I'll give defaultCultureName a default of Settings.MainSettings.DefaultCulture and give newDeviceGroup a default of null. That way the fallback lives in one place instead of at every caller. Overloads would do the same job with more code.

For the default to work, Settings.MainSettings.DefaultCulture must be a compile-time constant, so I need to check how MainSettings declares it. I also need to confirm that ReloadLanguage handles a null device group. Its comment says only a change to the branded file path triggers a reload, so null probably leaves the loaded dictionaries alone. A test should build the manager without a default culture and check that it falls back to DefaultCulture. It should also call ReloadLanguage() with no argument and check that nothing reloads.